The speedometer can show more than 380MPH. The cap is checked against raw speed, but the display shows speed times Mutiplier, so speed 200 shows 400MPH. The readout should stop at 380MPH and show live values again as soon as speed drops.

Today Update shows "380MPH" only when ParentIMove.speed itself exceeds 380. Otherwise it shows the product, Mutiplier times speed. With a multiplier of 2, anything between 190 and 380 raw prints 380 to 760MPH, past the cap. The check has to be on the product, the same value that is displayed. There is a second trap. The else branch rebuilds the text only when the int temp differs from the cached temp_. The capped branch never touches temp_, so if speed rises over the cap and then falls back to the value cached before, the text stays stuck on "380MPH".

I will set temp_ to 380 inside the capped branch, so the next uncapped value differs and forces a rebuild. That keeps the allocation-saving cache instead of rebuilding every frame. The one value that still matches is temp equal to exactly 380, which probably prints the same "380MPH" anyway. A test should pin down that speed 200 with multiplier 2 shows 380MPH, and that speed 100 after a capped frame shows 200MPH even when 200 was the last cached value.